In the trader buy form, once the buy price is missing or zero, the money, weight and fee fields become disabled and stay that way. A stale price can also stay on screen. They should re-enable when a valid price arrives, and the price label should clear when no price comes back.

The current code only writes labBuyPrice.Text when rspTS602 carries a price. If a later response lacks one, the old text stays, so the form keeps showing a stale price and the emptiness check never fires. The disable branch then turns off txtAmount, txtBal and txtFare, but nothing ever turns them back on. One bad quote leaves the form unusable until it is reopened.

I'll clear the label in the no-price case so that the existing check, which looks for "0.00" or an empty label, sees the real state. Then I'll add an else branch that re-enables all three fields. I gate it on txtFare being disabled, probably so that normal refreshes don't touch controls that are already enabled. This assumes the three fields always toggle together. Tests should cover three sequences: valid to missing, valid to zero and back to valid, and two missing responses in a row. In each, the label and all three fields should match the latest price.